The time picker text box keeps its hh:mm:ss format string under a constant named as if it formats dates. The value is a TimeSpan, so the name misleads anyone reading the parsing and display code. Rename it to describe a time format, with no change in behaviour.

In TimePickerTextBox, the private constant DATE_FORMAT holds @"hh\:mm\:ss". It is used in two places. TimeSpan.ParseExact uses it with the invariant culture to read the text back into a time. UpdateTextFromValue uses it to write TimeValue out as text, falling back to DEFAULT_TEXT when there is no value. Nothing here deals with dates. The name makes a reader suspect DateTime handling and look for day or month parts that do not exist.

I'll rename the constant to TIME_FORMAT and update both uses. The format string stays as it is, so parsing and display behave exactly the same. Because the constant is private, the only references should be in this class. The compiler will catch any I miss. No new test is needed, but existing tests that round-trip a value such as "00:00:00" through parse and display should still pass.